When a lambda is subscribed to an event whose handlers are held weakly, such as the localization manager's language-change event, the handler can silently stop firing after a garbage collection. Nothing else references the lambda's closure. Lambda subscriptions should keep working for as long as the source lives. Ordinary instance-method subscribers should still not be kept alive by the source.

The weak forwarding handler in TORRILOR.Util keeps only a WeakReference to handler.Target. For a method on a real subscriber that is the point: the subscriber owns itself, and PendingBonus depends on this now that CurrencyConversionService's OnBaseCurrencyChanged goes through a WeakEvent. A lambda's target is a compiler-generated closure object that nothing but the delegate refers to, so the first collection clears it and the subscription dies. I plan to keep the target strongly only when its type carries CompilerGeneratedAttribute. Making every target strong would undo the weak-event behaviour. Rejecting lambdas outright would break callers that reasonably write them. Capture-free lambdas also target a compiler-generated cached instance, so they are covered too.

The test needs to pin this down without the test method itself rooting the closure. I subscribe from a separate method marked NoInlining that appends manager.Language to a list. Then I force GC.Collect and WaitForPendingFinalizers before setting the language to "fr-CA". Because that resolves to "fr", the list must equal exactly { "fr" }, which shows the handler ran once and saw the resolved language. I assume LanguageChanged probably uses the same weak mechanism, which still needs a look.